The MountPoints2 scanning code is hard to read. Its loops over registry subkey names call the loop variable `user`, but those names are volume GUID entries, not users. It also calls ToString on values that are already strings, and in several branches it calls `getusersids.ToString()` as a statement on its own and throws the result away. This misleads anyone reviewing how rows are built. I'd like the code tidied so that names match what they hold and the no-op calls are gone. The rows produced for the live, hive and Windows.old scans must stay exactly the same.

Each branch of this view model walks the subkeys of a MountPoints2 key: the live per-SID scan under HKEY_USERS, two hive-based scans, and the Windows.old scan. Each keeps the names that contain a brace, reads the key's last write time through Model.Reg.GetRegKeyLastWriteTime, and queues a MountPoints2Model row on the dispatcher. In every branch the loop variable is called `user`, yet it holds a volume GUID subkey name. It ends up in VolumeGuidMP2, and the comments already describe these entries as volume GUIDs. A reader who sees `user` next to `getusersids` and `_name` could easily think a user identity is being recorded.

There are two more oddities. First, `user.ToString().Contains("{")` calls ToString on a string, which does nothing. Second, three of the hive and Windows.old branches start with a bare `getusersids.ToString();` statement whose result is discarded. It looks like it should matter, but it changes no state. The row initialisers also assign `SIDMP2 = getusersids.ToString()`. Since `getusersids` is concatenated with `mp` to build a subkey path, it is probably already a string, so that call is probably redundant too. I want to confirm the declared types of `getusersids` and `SIDMP2` before I drop it, so that the assignment still compiles and gives the same value.

My plan is a straight rename of the loop variable to `volume` in all four loops. I will also remove the redundant ToString calls in the brace check and in the SIDMP2 assignments, and delete the discarded statements. I could introduce a shared helper, since the four branches repeat the same filter, timestamp and row-building logic almost word for word, with only the Source string and the key varying. That is a bigger change and harder to review as behaviour-neutral. Keeping this to naming and no-op removal means each branch can be checked line against line. I will also leave the comments alone, since they already talk about volume GUID entries and match the new name better than the old one.

I need to check that the rename doesn't change closure behaviour. The lambdas passed to BeginInvoke capture the loop variable and run later on the dispatcher. C# foreach variables are scoped per iteration, so each queued row sees its own name, and renaming it doesn't alter that. `dTime`, `utc` and `Source` are declared inside the loop body as before and are captured the same way. The registry path passed to GetRegKeyLastWriteTime is still the key's ToString, a backslash and the subkey name, so the timestamps are unchanged. The LocalChecked test and the dateformat lookup inside the lambdas stay as they are.

Nothing else should need to change. The model's properties keep their names and values, and the rename is local to each loop. I will probably grep the rest of the class for any other `user` loop over subkey names or stray discarded ToString calls, so the naming is consistent across the file.

A test should pin down that the rows are identical. Given a MountPoints2 key with a mix of brace and non-brace subkeys, only the brace entries should become rows. VolumeGuidMP2 should equal each subkey name, SIDMP2 should equal the SID string used for the scan, and LastModifiedMP2 should follow the local or UTC choice. Running the same fixture through the Windows.old path should still produce the "\Windows.old - " Source prefix.